In the armory and upgrade screens, every state button is built with all of its parts, whatever state it is for. The installed and install buttons carry no caption, so they do not read "Installed" or "Install". Each button also keeps parts that belong to other states: countdown text on non-delivery buttons, and wait or required texts on the tuning buttons. The purchase button's gift icons and their battle counts are not grouped as the tuning gift. Each button should show only what its state needs.

Right now the scene builder for MenuStateButton and MenuArmoryButton gives every button a cost text and keeps every child the prefab has, whatever its buttonType. So an installed button still has a timeText, and the tuning buttons still have textWait, textRequired, the spinner and the loading object. The install and installed buttons never get their caption. On the armory buttons, the camo and handling icons with their value meshes are not under tuningGift, so the gift's tunings are not shown as one group.

I plan to branch on the type inside the builders. Only upgrade and delivery get a cost text; the others get an empty array. I don't want to leave that field null, because other code probably loops over costText. Parts a type doesn't use get dropped, not just hidden, so the screen dump shows exactly what's there. The delivery keeps timeText. On the armory, only the upgrade keeps tuningGift, and only requiredMaxPart keeps its required texts. The tuning buttons lose their wait, amount, required and loading parts. Install and installed get a caption from BTN_INSTALL or BTN_INSTALLED. I move the four gift pieces under tuningGift before any drop, so they go away along with the gift on every non-upgrade button.

The tests should pin the captions "Installed" and "Install", and that no timeText shows on the installed weapon's screen. They should check that the upgrade's tuningGift holds the camo icon followed by a camoValueMesh of "3". They should also check that textWait is gone from the upgrade screen.